The exception handlers that log the current device name cast `CurrentDevice` to `Contract.Common.Device` before reading `Name`. The cast is noise and makes the logging lines harder to read. I want these catch blocks to read the device name directly, with the same log output. This is part of a wider cleanup of redundant casts and dead assignments in the UI code.

Two catch blocks in this file build a log message from `((Contract.Common.Device)ApplicationSetting.GetApplicationSettingInstance().CurrentDevice).Name`. In the same cleanup, other files drop the identical cast when reading `.Handle` for `GetByDeviceHandle`. That suggests `CurrentDevice` is probably already typed as `Contract.Common.Device` or something that exposes `Name`, which would make the cast redundant. I still need to check the property's declared type. If it returned a base type or `object`, removing the cast would not compile. If it returned a derived type that hides `Name`, the member that gets called could change.

I'm leaving the handler structure, the message text and the order of the pieces as they are, so the log output stays identical. One edge case: if `CurrentDevice` is null, the handler throws a NullReferenceException whether or not the cast is there, so that behaviour doesn't change. A test should force an exception in each guarded block and confirm the logged text still begins with "Device Name: " followed by the device's name.